The DeltaSeries logger library cannot yet describe several values the logger sends and accepts. Its sensor types end at pulses-with-inverse, with no simple sensor. Its alarm types stop at envelope, without the fixed-width curve, static and dynamic kinds. There is also no shared way to name the fixed logging and sampling intervals, the alarm profile kinds, the state of a signal strength test, wiring options, logger firmware families, or a command tied to a file on the logger. The field and command code needs these values so it can read and write them.

Today the sensor type enum's last member is PulsesAInverseB. The alarm type enum has explicit values: FixedWidth 0, Profile 1 and Envelope 2. Neither can hold the newer logger options. Code such as the time interval field works in terms of a set of named intervals, and that set probably does not exist anywhere yet, so the shared enums need to grow.

I add Simple at the end of the sensor types. The order carries meaning there: whether a type leaves input A or input B free for events depends on where it sits relative to Simple. I document that on the member. Comparisons that rely on this order probably live elsewhere and still need a look. For the alarm types I keep explicit numbers and append 3 to 6, so the existing 0 to 2 stay as they are.

For intervals I choose an enum over a raw TimeSpan, because the logger only knows a fixed list. The field parser turns the incoming text into a span, then walks every TimeInterval and takes the one whose ToTimeSpan matches. Anything else fails. The members therefore go in rising order of duration, starting from OFF at 0, and every member needs a distinct length in the ToTimeSpan mapping. That mapping has to exist and agree with the list. ProfileType gets three kinds in a fixed order, matching the AP, AEH and AEL prefixes. SignalStatus uses character values, because each state travels as a single character. WiringOptions is documented as sent as one character, but it has no members yet. LoggerFirmwareType has none either. The code that uses both still needs checking before members are settled. IFileSystemCommand only exposes FilePath, which is all file-based commands share.

Tests should pin several things. Every TimeInterval should round-trip through the field's write and parse. OFF should be written as "00". A length with no matching interval should be rejected. The alarm type numbers 0 to 6 should stay fixed. Simple should remain the last sensor type. Each SignalStatus value should equal its character.